On a hardware RAID card, if the first disk query fails because the Marvell tool has nothing to report, the card never loads its disks again. Even once the tool answers properly, ReadPhysicalDiskInfo stays empty. Later reads should pick up the disks once the tool responds.

InitNVMeControllerInfoObject runs RetrieveNVMeControllerInfo only while NVMeControllerInfo.ID is still -1. That relies on the summary's constructor setting -1. The trouble is that the ID can probably be set during a query that yields no disk table, leaving m_cliPdInfo null. From then on the ID guard skips the lookup, so the card keeps reporting no disks. I widen the guard so the lookup also runs while m_cliPdInfo is null. I keep the ID check rather than dropping the guard entirely, so that once the card and its table are known we still return true right away without querying the tool again. That also keeps the documented limit that a card swapped later is not found again. The doc comment needs updating to name the second condition.

The test scans a machine whose hba has no pd elements and calls ReadPhysicalDiskInfo, which should give an empty list. It then restores the full machine file and reads again on the same card object. It should pin down that the second read yields the four disks with Exists pattern true, false, true, false.